Firmware download can report success even when the device never acknowledged a memory write. In each of the three copy passes, a write that gets no reply or an error reply is ignored, so a partly written image can look fine. The download should stop at the first failed write, report it, and return a distinct error code for that pass. Also, the auto-background limit computed from the update period is wrong because the ratio is truncated, and a zero period crashes. A stale DoSQU_3 flag can also persist when the U_TIME_80 path is taken.

The firmware download runs three passes. The first copies 5872 bytes from file offset 1296 to address 9488 in 32-byte blocks, and skips blocks that sum to 0x1FE0. Each pass builds a bCmdWriteMemory packet, calls SendReceive and then drops the reply. Its comment says outright that write replies are not checked. A timeout or a device-side error therefore goes unnoticed, and the pass still prints "Success". For a firmware load that is the worst outcome, because the device may be left with a corrupt image and the user is told it worked.

For each pass, right after SendReceive, I'll treat a reply of four bytes or fewer, or one whose byte 3 is 0x01, as a failure. On failure I'll post "error with Write Memory Command" in red, restore this.ReadTimeout to OldTime and return. I'll give each pass its own return code, 25, 26 and 27, so a caller can tell which pass failed. Restoring the timeout matters because the download changes ReadTimeout, and an early return must not leave that changed value behind. I'd rather fail fast than retry here. The rest of the routine already reports errors and bails out, and a silent retry could hide a real link problem. I'll also update the first pass's comment so it no longer claims replies are ignored. The length test has to come before the received[3] read, so a short reply can't index out of range.

In SetUpdatePeriodMS, the expression 500 / pceUpdatePeriod is integer division whenever pceUpdatePeriod is an integer type. The doc comment even records the symptoms. A period of 200 gives √2 instead of √2.5. Any period over 500 gives a limit of 0. A period of 0 throws a divide-by-zero. Making the numerator 500.0 moves the division to floating point. Then 500 still gives 0.75 × the setting, 200 gives about 1.19, periods over 500 give a small nonzero limit, and 0 gives infinity instead of an exception. Whether an infinite AutoBcg_limit behaves sensibly wherever it is used still needs a look. The doc comment has to be rewritten to match.

Separately, in the block that sets U_TIME, the else branch picks U_TIME_80 but leaves DoSQU_3 as it was. The other branch probably sets or depends on DoSQU_3. If so, a true value left from an earlier pass would carry into a case where the 80 timing is chosen. Clearing DoSQU_3 in the else branch makes each pass's state depend only on its own condition.

Tests should cover several cases. A mocked SendReceive that returns an empty or short reply, or one with byte 3 set to 0x01, during each pass should produce 25, 26 or 27 respectively. In each of those cases ReadTimeout should be back at its old value and no "Success" message should appear. For SetUpdatePeriodMS, periods of 500, 200 and 1000 should give 0.75, √2.5·0.75 and √0.5·0.75 times the setting, and a period of 0 should not throw. Finally, taking the else branch with DoSQU_3 previously true should leave it false.